The test classes use separate database fixtures, ScreensDb and CoreDb, and some tests overlap. SuspendBillTests asserts the suspended-bill count, which SaleSaveTests already checks more fully. The suite should run on one shared test database base and drop these duplicate assertions, so each behaviour is pinned in one place.

SuspendBillTests derives from ScreensDb. Its one test inserts several sale masters and checks two things. GetSuspendBillBillNo should return today plus "0008". GetSuspendBillCount(1) should return 1. The count is about listing, not numbering. The suite is moving the screen and core test classes (ToGoTests, RefundTests, SaleSaveTests) onto a common TestDb base. SaleSaveTests now checks GetSuspendBillCount(1) == 1 while a paid bill and another store's suspended bill are also present, so that case is pinned there with more context. The assertion here is redundant, and I drop it so this class tests only the numbering its summary describes.

I switch the base class to TestDb. I keep the existing inserts, including the SID 5 bill numbered "0050" with SuspendFlag 1. That bill still checks that another store's higher number does not leak into this store's sequence. I should probably confirm that TestDb gives each test a fresh database the way ScreensDb did. The test should still pin the next number, "0008".